The encrypt and decrypt API paths for the ProSigner controller are built with a hard-coded "//" between the controller name and the method. Every other route uses the shared delimiter. Calls to encrypt or decrypt should go to the same route form as sign file, sign hash and get config.

Right now PROSIGNER_API_SIGN_FILE, PROSIGNER_API_SIGN_HASH and PROSIGNER_API_GET_CONFIG join ControllerName and the method name with the delimeter constant. PROSIGNER_API_ENCRYPT and PROSIGNER_API_DECRYPT use a literal "//" instead. So these two routes come out in a different shape from their siblings. Probably the server won't match that path the way it matches the others. The fix is to use delimeter for these two, so all ProSigner routes follow one convention and pick up any later change to the separator. I'm not going to hand-edit the literal to some other string, because that just moves the inconsistency somewhere else.

I should still check whether any caller compensates for the doubled separator, for example by trimming or concatenating again. If one does, it needs adjusting too. A test should assert that PROSIGNER_API_ENCRYPT and PROSIGNER_API_DECRYPT equal ControllerName + delimeter + the method name, matching how PROSIGNER_API_SIGN_FILE is formed.